When a configured option supplies its own parameter values, building the partially applied delegate is fragile. A configured value of a different but compatible type, such as an int where the default is a long, is not adjusted. The delegate builds, then throws InvalidCastException every time it is called, far from the configuration that caused it. A null configured value crashes the builder outright. Configured values should be converted to the type of the matching default when the delegate is built, and nulls should not throw just because they are null. The explanatory comments should describe this behaviour.

Every builder here follows the same pattern. It looks up an option by name. If the option has Parametros, it pairs each configured value with its runtime type, appends any trailing defaults the option does not cover, trims the result to the number of defaults, and zips it against v_predeterminados. Where the two Tipo values differ, the lambda calls Convert.ChangeType. It then captures the resulting object array in a delegate that unboxes each slot into TArg0 and the following type arguments. There are six copies of this: delegates taking two trailing arguments, one, or none, each in two overload variants.

There are two faults in that unwrapping step. First, the type is read with p_parametro.GetType() followed by ?? typeof(object). GetType() on a null reference throws before the null-coalescing fallback can apply, so a null in Parametros raises NullReferenceException while the delegate is being built. Second, the conversion target is p_parametro.Tipo, the configured value's own type. Converting a value to the type it already has does nothing. So the mismatch check fires but changes nothing, and the boxed int reaches the (TArg) unbox as an int. Unboxing an int as a long throws InvalidCastException. The current comments even describe this as expected behaviour.

The fix is small and the same in all six places. I use p_parametro?.GetType() so a null falls through to typeof(object), and I convert to p_predeterminado.Tipo, the type of the default occupying that position. The default is the only thing at hand that stands for the expected argument type. I keep the existing Convert.ChangeType call and its comparison and only correct its target. A different approach would be converting inside the returned lambda against typeof(TArgN). That would repeat the work on every call and spread across twelve to fourteen casts per delegate, whereas resolving once at build time matches the existing design of capturing v_parametros. The comments next to each return then have to say that mismatched values are converted to the default's type up front. They should no longer say the call fails.

Several edge cases still need a look. A null configured value now has Tipo typeof(object). If the default's type differs, ChangeType receives null. For a value-type target that throws InvalidCastException, but at build time, which is still an improvement in locality. For a reference-type target it yields null. Convert.ChangeType also needs the value to be IConvertible. A non-convertible value whose exact type differs from the default's, for example a derived instance where the default holds a base type, will now throw during building. Before, it passed through and cast fine. I need to check whether any configured options rely on that. How p_predeterminado.Tipo is populated also deserves a check. If it comes from the default value's runtime type, a null default probably makes it typeof(object), and conversion to object is harmless.

The appended defaults carry their own Tipo, so they compare equal and pass through unchanged. Overflowing numeric conversions, such as a long too large for an int default, will throw OverflowException at build time.

Tests should build a delegate from an option whose Parametros includes an int where the default is a long, and assert that invoking it succeeds with the right value. Another should include a null for a reference-typed default and assert that building and invoking both work. A third should include a mismatched value with fewer configured values than defaults, to confirm that the trailing defaults still fill in. Each arity, two, one and zero trailing arguments, should be covered, since all six copies are edited by hand.